In the activity feed, the update sentence sometimes links the wrong part of the text to the owner's profile. If the owner's name also appears earlier in the sentence, that earlier text gets the link. If the translated sentence has no name slot, the link range is invalid. Recycled feed rows also fire the source-scrolling events more than once per scroll. The link should cover exactly the name slot, and each row should report each scroll once.

Right now the adapter formats update_string with model.Owner.Name and passes the result to AppendStringToUpdateAndLinkifyUser. That method formats the string again. It then finds the link position with IndexOf(user.Name) on the finished text. This picks the first occurrence of the name anywhere in the sentence, which may not be the {0} slot. If the name is missing, the result is -1 and the span range is invalid. I want the view to take the position of "{0}" from the raw template before formatting. That only works if the adapter stops pre-formatting, so it must now pass the unformatted template. AppendPossessiveUserToUpdate gets the same treatment. A template without {0} gets a plain spannable and no link. One caveat: the template offset equals the offset in the formatted text only if nothing before {0} changes length. Escaped braces there would probably shift it.

The scroll handlers are added with += on every populate. A recycled ItemUpdateView therefore piles up duplicate subscriptions. Removing with -= and then adding again keeps exactly one subscription and needs no extra tracking. Tests should cover an owner name that also appears earlier in the template, a template with no {0}, and a view populated twice that raises SourcesBeganScrolling only once.